Leaderboard rows show each entry's total time by narrowing the score's total to a float before formatting it as minutes, seconds and milliseconds. That narrowing can round away precision, so displayed times may be slightly off. Both the ranked list and the player's own row should show the exact recorded total.

Both places that build a leaderboard row, the loop over the ranked entries and the code that fills in the player's own row, set `TimeText` by calling `GameManager.FloatToTime((float)scoreItem.Total, Enums.TIMEFORMAT_MINUTE_SECOND_MILLISECOND)`. The explicit cast suggests `Total` is wider than float, probably a double. Forcing it down before formatting can lose digits, which matters most in the millisecond part and for larger totals. I don't want to keep the cast and round more carefully at each call site, because that repeats the same fix twice and leaves the precision loss in place. The better fix is for the time formatting to take the total's type directly, so callers pass `scoreItem.Total` as it is.

That means the formatter signature in `GameManager` has to change, or gain an overload, alongside this. I'll need to check its other callers, since passing a float should still work. Both row builders get the same edit so they can't drift apart. A test should format a known total with a non-trivial millisecond part and check that the ranked-list row and the player's own row show identical, correctly rounded text.